Pardakht web-service activity is labelled as generic "Repository" activity. Its log entries carry LogPartEnum.Repository, and its delivery/status objects carry EntityPart.Repository. That makes Pardakht traffic impossible to tell apart in logs and status reports. Pardakht should be tagged as its own part.

In PardakhtWebServiceRepository, the OnSaveResponse handler writes its "PardakhtInstance_OnSaveResponse with Count" log with LogPartEnum.Repository. Two places that build status objects set Part = EntityPart.Repository: one with empty messages and Status true, the other carrying result.GetErrorMessage(). So anything filtering logs or routing status by part sees Pardakht as an anonymous repository. The fix is to use the Pardakht members of both enums at those three spots. The neighbouring cheque repositories already carry their own specific part values, so this matches that pattern.

I should first confirm that LogPartEnum.Pardakht and EntityPart.Pardakht exist, or add them alongside this work. Whoever consumes these Part values may switch on them, and a missing case could drop Pardakht responses, so the consumers probably need a look. A test should check that the save-response log entry and both built status objects carry the Pardakht part rather than Repository.